The access code that inserts, updates, deletes and looks up import mappings calls the mapping's copy, read-back and key helpers by names that the ImportMapping class probably does not provide. As a result this code does not build, and import mappings cannot be saved or loaded. The calls should use the names the mapping class actually exposes. Behaviour must stay as it is: an insert reads the stored row back, an update writes only when a field differs, a delete selects by key, and a lookup returns null when no row matches.

The code calls WriteToMisc, ReadFromMisc and ApplyKeyToMisc on an ImportMapping instance and the static SetMiscFromKey on the class. I believe ImportMapping exposes this behaviour as CopyToObject, GetDataFrom and GetKeyColumns, with an instance GetKeyColumns and a static GetKeyColumns that takes the key string. I still need to confirm that in the class, along with the signatures: the copy takes the record, a bool for new-versus-existing and a ref bool reporting whether anything was set, and returns false on failure; the key helper takes the record by ref.

I could add alias methods on ImportMapping under the names used here, the way some other classes carry alternative names. All the call sites sit in this one file, though, and renaming them keeps a single name per operation. I also do not know whether anything else relies on the old names, so I would rather not add them to the mapping class. The control flow stays as it is. Insert clears m_maaMisc, copies with the new-record flag set, throws MxSaveObjectPropsException on failure, inserts and reads the row back. Update selects by key columns and only calls Update when the ref flag reports a change. Delete builds the key through the static overload after the key-type check. The lookup fills a new ImportMapping from the selected row, or returns null.

A build is the first check. Beyond that, a test should confirm four things. An inserted mapping reads back equal to what was stored. An update with no changed field issues no write, while a changed one writes and refreshes the object. A delete removes exactly the row the key names. A lookup for a missing key gives null.